The diagnostics bundle collects the client config by a hard-coded file name in the install root instead of the path the launcher's config store actually uses. If the two ever differ, support bundles miss the real config. The export should always pick up the same file the launcher reads and writes. While I'm in these files, a few vague local names should become clearer.

The diagnostics export builds a list of candidate files: the self-test output in the capture directory, launcher_config.json under LauncherConfigStore.LauncherDataDir, launcher.log, lan_client.json and lan_config.json in the root. It then counts how many it copies. The client config entry is built with Path.Combine(root, "lan_client.json"), a second copy of knowledge that belongs to the config store. If the store's file name or location changes, this entry goes stale without any error, and the bundle just lacks the file. Rather than keep the literal in sync by hand, I'll ask the store for it with LauncherConfigStore.ConfigPath(root) so there is one source of truth. I still need to check that this helper resolves against the same root and does not return a path already in the list. I also need to check how the copy loop treats missing files, since the count depends on it.

Separately, in the desktop shortcut code the variable named desktop actually holds the full .lnk path. I'll rename it to shortcutPath. Its quoting for the PowerShell script stays unchanged. A test should assert that the bundle contains the file at the store-reported config path.